The block pipeline component does not refresh when block definitions in the Rhino document are added, modified, renamed or deleted, so its output goes stale until something else triggers a recompute. Separately, clicking the already-checked layer-path display option in the context menu flips the setting anyway and forces a needless recompute. The component should track block definition changes and ignore clicks on the already-active option.

The component subscribes to object-level RhinoDoc events (delete, undelete and the others wired to OnRhinoObjectChanged) and to ActiveDocumentChanged, then unsubscribes them when it is removed. Nothing listens to the instance definition table, so edits to block definitions themselves never expire the solution. I will subscribe to RhinoDoc.InstanceDefinitionTableEvent in the constructor next to the others and detach it in the same removal routine, so the handler never outlives the component. The handler, RhinoDoc_InstanceDefinitionTableEvent, probably only needs to schedule a solution expiry the same way the existing object-change path does, and it should be debounced or marshalled the same way if that path does so; I still need to check how OnRhinoObjectChanged handles threading.

ShowFullLayerPathClick toggles showFullLayerPath on every click. The menu presumably offers a pair of mutually exclusive items, so clicking the checked one wrongly inverts the state. Returning early when the sender ToolStripMenuItem is already Checked fixes that. A test should confirm that clicking the checked item leaves the setting and the solution untouched, and that a definition change expires the component.